In the commission task window, the list templates are left active inside their prefabs. This covers the hero cell, the task rect and the army type cell, plus the hero cell in the hero choice view. So a stray, unfilled template shows beside the copies the lists create. Those templates should stay hidden, and only the populated copies should appear.

PrepareCommissions already loads the "commandertaskview" prefab and wires up the task row template, which the summary describes as inactive because the view copies and activates it. It then wires each state's fields into that state's part and serializes the hero choice's slots into CommanderTaskHeroSelectView's "HeroCells". The other list templates get no such treatment. CommanderTaskView's HeroCell, Rect and ArmyTypeCell, and CommanderTaskHeroSelectView's HeroCell, are probably still active in their prefabs. Each list would then render its raw template next to the instantiated rows.

I'll reuse the existing Template<T>(prefab, name) helper, which probably marks the named child inactive in the prefab. That keeps the same convention as the task row template and avoids hiding objects at runtime inside the views. The hero select view is loaded from its own prefab name, so I'll call it with "commandertaskheroselectview". I'll also update the summary to mention the hidden templates. A test should check that each of the four templates is inactive after preparation and that the lists still show copies of them.